PDFs downloaded for NTS and Sales invoices have two defects. Seller info 3 never shows up, even when the invoice data carries it and the template has a label for it. On an adjustment invoice (types 5 and 9) that lowers the service total, the reduction lands on an "other costs" row instead of the "service costs" row. So the downloaded PDF does not match the real invoice. Seller info 3 should print when present, and a negative service total on such adjustments should appear only as a service-costs line carrying the negative amount.

The renderer finds the seller info 3 label with FindControl("sellerInfoOther3", true), but the template names that label xrlbSellerInfoOther3. The lookup returns null and the null check skips it quietly, so the text is never set and nothing fails. The fix is to look up the real control name. The guard around it tests sellerInfoOther3 twice, which reads oddly but does no harm; I am leaving it alone.

The extra-rows block for adjustment types 5 and 9 builds the TotalOtherRow when totalOther is positive, or when totalService is negative on an adjustment of type 5 or 9. The second half is a copy of the service condition: a negative service total creates an "other costs" row. The comment there says a negative service total also triggers "these rows", so I will change that half of the condition to test totalOther. The service row's own condition is in the next block; I still need to confirm it emits the negative amount for types 5 and 9, since the test depends on that.

I want this pinned in the end-to-end NTS test that goes through InvoiceRows, not only in isolated checks. InvoiceRows.AddSeller loads NTS.xml or Sales.xml. I will not rely on those files already holding a seller-info-3 label. Instead I insert a label named xrlbSellerInfoOther3 right after the opening ReportHeader band tag before storing the template. That means reading the template as text and storing it with Encoding.UTF8.GetBytes rather than File.ReadAllBytes, which is the same approach the neighbouring Setup helper uses for footers and cells. InvoiceRows.Add gets sellerInfoOther3 = "Thông tin ba" on every invoice, plus an optional totalService parameter that defaults to null. Existing callers then keep serialising the same totals and only gain the seller info, and the doc comments should say so.

In the NTS download test, invoice 3 becomes an adjustment of type 5 with totalService -50000. A plain invoice 4 on the same date moves to be the one outside the range, and the window opens for numbers 1 to 3. The first PDF must now contain "Thong tin ba"; PdfText is probably what drops the diacritics, which fits the other expectations such as "Cong ty B1". For invoice 3 I match a line that begins with "| Chi phi dich vu |" and ends with -50.000, anchored with (?m) so the amount must sit on that same row. I also assert that "Chi phi khac" appears nowhere, which is what fails under the old condition. The file for invoice 4 must not exist, so the range check still covers its boundary.

Edge cases: totalService stays null for every other invoice, so neither extra row should appear on invoice 1, and its existing line expectations still hold. Invoice 3 keeps totalOther unset, so only the service condition can fire. The string replace in AddSeller is a no-op if a template has no ReportHeader band. The seller-info assertion would then fail loudly rather than pass by accident, which is what I want. Type 9 goes through the same condition but is not covered here; one type is enough to pin down which field the condition reads.

The same pass fixes related mapping bugs elsewhere: detail fields such as TNGHang, DCNGHang and MSTNGHang were written into SMay, and the One template printed the number with eight digits. Those have their own tests. In this file, the only coupling to check is that other users of InvoiceRows.Add and AddSeller still pass when every invoice carries seller info 3 and every template has the extra header label.